The MT30S driver misbehaves when the link to the terminal is flaky or answers are missing. If a payment hits a connect, comm or send/ack error, the terminal may still have approved it. We report it as declined and the duplicate-transaction check is closed, so the next sale on that card can charge the customer twice. The remove-card retry around signatures and the failed-batch-close log can crash when the terminal returns no response. Recovered transactions never report success, even when the terminal approved them. All of these should be handled cleanly.

When a payment result's message contains CONNECT_ERROR, COMM_ERROR or SEND_DATA_RECV_ACK_ERROR, the driver sends a PosLinkPaymentResponse with ApprovedAmount "0" and moves on. ErrorDetected stays false. The caller appears to complete the PaxDupChecker entry whenever ErrorDetected is false, so the duplicate check forgets a payment that may well have gone through. The comment above that branch already says the payment may be approved and recovery is tried. I set ErrorDetected in that branch so the pending duplicate check survives and the next transaction can find the earlier one. I prefer this to guessing approval inside the driver, because only the terminal's own records can settle it.

Two null dereferences come from the same flaky-link situation. In the signature path, the remove-card retry reads _posLink.ManageResponse.ResultCode when the response is null or not OK. ManageResponse itself can be null there, so I guard that read with a null-conditional. The second operand only runs when ResultCode matched, so it needs no guard. In batch close, when ProcessBatchRequest fails, the error log reads response.ResultTxt and response.ResultCode even though response can be null. Logging the error must not throw, so I null-guard both reads and leave the early return as it is.

The recovered-record mapping sets ResultStatus by comparing transaction.ResultTxt with OK_RESPONSE plus a "-PAX" suffix. That suffix is something the driver adds itself; ResultMessage appends "-PAX" to transaction.ResultTxt in the same block. So the raw text probably never carries it, and ResultStatus is always false. I compare against OK_RESPONSE alone and leave the message formatting unchanged.

Tests should use a driver whose payment call reaches the terminal but then returns a null response and a "comm error" result. They should check that ErrorDetected is true afterwards, so the duplicate check stays open for the next transaction. A recovery test should check that a recovered approved record reports ResultStatus true, along with its RefNum and amount. For the null paths, a failed batch close and a null ManageResponse should log or retry without throwing.